Every panel that raises a GUI event has to cast the event kind to int, as in GUIEvent((int)GuiEventType.View), and do the same in each comparison inside its GUIEvent handler. With many panels, the casts are noise and are easy to get wrong. The goal is for GuiEventType values to be usable directly wherever an int event type is expected, so panels like the daily first-pay, delete-role and reward screens read cleanly. The numeric value each event carries must not change, so every button still triggers the same action.

In this panel, several calls cast GuiEventType members to int before passing them to GUIEvent. The reward item buttons raise View, the claim button raises GetDaily, and the package button raises Change. GUIEvent then compares its int eventType against the same cast values to choose an action. GetDaily calls rechargeAwardsManager.GetAwards with the act, pack and set ids. Change advances suitId and wraps back to 0 after the last suit. View opens a viewer based on the reward's iType. The casts carry no meaning. They exist only because the event parameter is an int while the names live in GuiEventType.

The cleanest fix is for GuiEventType to expose plain int constants, which probably happens where the type is defined, so every call and comparison can drop the cast. I prefer that over changing GUIEvent to take an enum. The shared signature is still int: RewardOnLineGUI declares GUIEvent(int eventType), and guiManager.currentGUIEventType is assigned straight from it. Changing the signature would touch every panel, plus the manager field, for no gain. Dropping the casts here only compiles once GuiEventType members are ints. With an enum they would not convert implicitly. So this file and the type definition have to change together.

The same cleanup applies to the other panels. DeleteRoleGUI raises Close and DeleteSure and compares against them. In RewardOnLineGUI, the (int)eventType cast on the currentGUIEventType assignment is redundant, since eventType is already an int there. In RewardMainGUI that is probably the case too, but I still need to confirm its parameter type. I also need to look for any switch statements on GuiEventType elsewhere. Those need compile-time constants, so the members must be const rather than static readonly.

Behaviour must not change, so the numeric values have to stay exactly as they are now. currentGUIEventType stores the raw int, and anything reading it later would break if View, Change, GetDaily, Close or DeleteSure were renumbered. A test should check that each button still routes to the same branch: View opens the viewer for the selected reward, Change moves to the next suit and wraps after the last, GetDaily claims with the selected set_id, and Close and DeleteSure in the delete-role panel act as before. It should also check that currentGUIEventType holds the same integers it did before.